The mission progress code casts both sides of every division to float, as in (float)BestScore3 / (float)mission.CompleteValue. The second cast adds nothing, because the left side is already a float. The same habit turns up in the fever meter, in bool returns written as `? true : false`, in a stray double semicolon, and in a dead loop assignment. Please tidy these spots so they read cleanly. Progress fractions, fever values and all other behaviour must stay exactly as they are now.

In the mission panel, each mission code (best score, cumulative score, best make count, cumulative make count, cumulative gold) sets Percent by casting the player's stat to float and then casting mission.CompleteValue to float as well. Once the left operand is a float, C# promotes the int divisor on its own and performs float division. So (float)a / b gives the same result as (float)a / (float)b. The existing comment still holds: 1500 / 3000 gives 0.5, a value above the target gives a fraction above 1, and a CompleteValue of 0 gives Infinity or NaN rather than throwing. I drop only the right-hand cast and keep the left one. Removing the left cast would turn this into integer division and break progress entirely.

The fever meter in the cabinet class has the same pattern. I make the same reduction for comboCounter divided by feverCount in both branches.

There are a few other spots in that class. The `cond ? true : false` returns in the sum check and in IsNormal become the bare condition. A doubled semicolon after the SpecialCreateCount assignment goes. The `i = hintIdLen` assignment just before `return true` never takes effect, so I remove it along with its comment.

None of these edits changes the values that get computed. A test should pin that down. Mission Percent should still be 0.5 for 1500 against 3000, above 1 past the target, and non-finite when CompleteValue is 0. The sum check should still accept only 10 and 20. The hint search should still return true on its first match. The lbPercent strings stay the same.